Clearing the final stage of the time attack does nothing special today. The game just moves on as if it were any other stage. Beating the last stage should play the ending cutscene over the world and then return the player to the world.

The stage-advance path in GameHost, which ends with SetupStage() and UserProperty.SaveData(true), treats every cleared stage the same. App.Instance.PlayEnding() exists, but the only thing that calls it today is an ads test that triggers the ending by hand. Nothing in normal play reaches it. I'll add a constant for the last stage, 2000. After saving, if next - 1 equals that constant, I call PlayEnding. I call it only after saving so that progress is written before the cutscene takes over. Checking next - 1 means "the stage just cleared" and stays tied to the value the method already advances.

The end-to-end test should move out of the ads tests and into battle tests. It starts the world at stage 1999 out of 2000 and clears all wrecks. It then checks that time scale is 0 and that the cut-04 switch is clickable, then clicks it. After the final click it checks that ClearAllStage goes from 0 to 1. Finally it checks that the Ending object is gone, that the same single Scene_World and battle remain with the stage selector active, that time scale is back to 1, and that the Ending_ sounds play in the exact order.